Detaching a node, or moving it to another parent, updates the parent's child-node list only for that single node. Descendants and property bookkeeping can fall out of step with the tree. Reparenting and detaching should keep the old and new parents' child collections fully consistent, as every other caller now expects.

Today the detach path calls `_nodeParent.ChildNodes.InternalRemove(this)` before clearing `_nodeParent` and `_parentType`, because the removal needs the parent. The parent setter does the same on the old parent, assigns the new one, then calls `InternalAdd(this)` unless `dontAddToParentChildNodes` is set. Elsewhere (typed renderers, property creation, view mapping, node collections) `ChildNodes.InternalRemove` is moving to the collection's recursive removal. `project.Types` gets silent add and remove. If this file alone keeps the plain internal calls, reparenting probably stays shallow while every other removal goes recursive. So I'm switching both spots to the recursive removal, and the add to the recursive add that also ensures properties.

The ordering has to stay the same. Removal happens while `_nodeParent` is still set, null parents are skipped, and `dontAddToParentChildNodes` still suppresses the add. I still need to check what the recursive add does with a node that already carries properties, so a repeated attach doesn't duplicate anything. A test should reparent a node that has children and check the following. The old parent no longer lists it or, probably, its descendants. The new parent lists it with its properties in place. Passing `dontAddToParentChildNodes` leaves the new parent's collection unchanged.